Each enum that is shown to players gets its display name in its own way: monuments use a hand-written list, gods and creations only swap underscores for spaces, and other enums go through a separate helper. New values need manual upkeep. Every enum should get a consistent, title-cased name from one place.

Right now MonumentTypeName.Name switches over every Monument.MonumentType and falls back to replacing underscores. GodTypeName and CreationTypeName do only the underscore swap. EnumName.Name, which is a plain static method, also inserts a space before uppercase letters. The result is three near-duplicate extensions plus a general helper, and the monument list goes stale whenever a value is added. I'll delete the per-type classes and make EnumName.Name an extension on Enum that splits on spaces and upper-cases each word's first letter. That way mighty_statue becomes "Mighty Statue" with no table, and existing calls like type.Name() resolve to it, as long as the calling files import Assets.Scripts.Helper. That still needs a look.

One edge case is small words. tomb_of_god will now read "Tomb Of God", not "Tomb of God". The same goes for pyramids_of_power and temple_of_god, so I accept that visible change. Undefined values go through ToString as a number, which the doc says shows as that number. A test should pin down the monument names, a god name like Tyrant_Overlord_Baal, a CamelCase value, and an undefined numeric value.